Several everyday actions in the requirements screens misbehave. Clicking a row header or the top-left corner of a requirements grid is treated as a cell click. Marking a status can act while the reused status combo holds no item. Switch Matches fails on a project with no high-level requirements. The score filter goes wrong on machines whose culture writes decimals with a comma, and once it is the only filter it cannot be loosened again. These should just work, without errors or stale filters, in any culture and with empty projects. Tests should cover each case.

In the requirements pane, Requirements_CellMouseClick only checks e.RowIndex >= 0 before indexing Requirements.Columns[e.ColumnIndex]. A click on a row header arrives with ColumnIndex -1, so the pane indexes a column that does not exist. I'll require both indices to be non-negative, so a header or top-left click is passed over. The keyword dialog opened from that handler is also never disposed, so I'll dispose it once it has been handled. For comboBox_SelectedValueChanged, the reused combo can raise the event while SelectedItem is null. It then logs and marks the selected rows with nothing, so I'll also require a selected item.

The score filter in FilterDataGridView builds its RowFilter text by concatenating a float, as in val/100f for the slider and fval for the top-N path. That uses the current culture, so under de-DE the clause becomes "Weight > 0,5". The filter expression does not read that as one decimal number. Formatting with CultureInfo.InvariantCulture fixes both paths. I prefer that to switching the thread culture around the assignment, because only the number text is the issue.

There is a second bug in the same code. Before adding its own clause, it strips the old one by searching for " AND " + FilterColumnName. When the score clause is the first or only part of RowFilter, there is no leading " AND ", so IndexOf gives -1 and the old clause stays. Moving the slider back to 0 then leaves the rows narrowed, and a new top-N value gets stacked on the stale clause. Treating a filter that starts with FilterColumnName as cut at position 0 handles that. This relies on the column's clause always coming last, which both paths appear to keep.

In tsSwitchMatches_Click, the last high row is selected unconditionally using Rows[Rows.Count - 1]. With no high-level requirements that is index -1 and throws before the swap. I'll guard it with a row count check and leave the rest of the swap alone.

For tests, the header click is best driven by invoking Requirements_CellMouseClick directly. I'll use column -1 with rows 0 and -1, on both panes, and only check that nothing throws. The combo guard gets a fresh, empty ComboBox passed as sender. The filter test builds a small DataTable with weights 0.75, 0.5 and 0.25, bound to a plain DataGridView, and sets the culture to de-DE, restoring it in a finally block. Moving the slider to 50 must leave one row and back to 0 must leave three. In top-N mode, 1 must give one row, and then 2 must give two. That second step, like the slider's return to 0, catches the stale-clause bug. Switch Matches on a project built only from the low-level fixture should end with three high-level requirements.

I'll also pin down two existing behaviours while I'm here. Leaving the By Keyword tab and coming back should re-run the search and keep the terms in the descriptions' HighlightText. In the keyword dialog, unticking salt last and pressing OK without leaving the row should still count. That makes sure a pending checkbox edit is committed on OK. I still need to check that the dialog actually commits it.